Success checks on operation results are written against an outdated spelling of the status member, StatusOperacao.Sucesso, and one controller still compares against a separate Enums.RetornoStatus.Sucesso. The status enum's members are meant to be referenced in upper case, so these comparisons have to follow that spelling. Otherwise the code falls out of step with the enum and probably stops compiling.

In GerarDanfeNt2026010Pdf the code checks the Status of each ResultadoOperacao in three places: after dataset.Carregar(), after _RenderizarPdf, and after the compilation step. Each check compares against StatusOperacao.Sucesso and returns Falha carrying the inner Erro when the status differs. Now that the success member is to be spelled SUCESSO, I update each comparison to StatusOperacao.SUCESSO. The control flow stays exactly as it is. A failure still short-circuits with the original error, and the ResultadoOperacao<Output> and ResultadoOperacao<byte[]> return types don't change. I'm not adding an alias or keeping the old name. Referencing a single spelling everywhere is the clearer choice.

The same fix has to go into every other consumer. That includes the ListarSiglasUF controller check and the ValidarInclusaoItemCarga equality check. It also includes the Suvinil sync controller, which compared against Enums.RetornoStatus.Sucesso and should use StatusOperacao.SUCESSO. I still need to confirm that this sync use case returns a result whose Status is a StatusOperacao. Any leftover references to Sucesso across the solution need a search. A build of the whole solution is the main check. Beyond that, a test should confirm that a failed load still returns Falha with the same Erro.